When a DTM asks the frame to show a message to the user, the frame only writes the raw message to its log and returns "0". The user never sees the question, such as a confirmation before a topology change. The DTM also never gets a proper answer. The frame should show the DTM's message with its title, text and buttons. It should send back the button the user chose in the form the DTM expects.

Today `UserDialog` logs `userMessage` and returns the literal "0". The DTM sends an FDT user-message XML document, though, and expects one back. So the message is never shown, and the return value carries no button result. The fix is to parse the XML, find the `FDTUserMessage` element and collect its `TextLine` elements' `string` attributes. Those attributes are in the `x-schema:FDTDataTypesSchema.xml` namespace, so they need a namespaced lookup. I map `messageButtons` to a WinForms button set: `buttonsYesNo` becomes YesNo, `buttonsOkCancel` becomes OKCancel, and anything else falls back to OK. The frame can be called off the UI thread, so when `InvokeRequired` is true I re-enter through `Invoke` rather than showing a box from a worker thread.

The reply is an `FDT` document in the `FDTUserMessageSchema.xml` namespace. It carries `resultMessage` built from "button" plus the result name, with OK spelled "Ok". It sets `resultStatus="OK"`. I still log the title, lines and answer. The test frame double gets a matching change. It answers with the message's `messageDefault`, as a user pressing Enter would, so tests don't block on a dialog. A test should check that the DTM continues correctly on that reply, for example when a topology is applied and saved.